When the layer's active travel mode is a custom mode that the travel mode list already holds, the candidate list shows it twice: once from the list and once from the layer. The dropdown should list each travel mode once, keeping the existing order, so users do not see a duplicate "Delivery Van"-style entry and wonder which one to pick.

NDXTravelModeQueryHelper.QueryCandidates builds the candidate list from NDXCIMBasedTravelModes and also takes the active mode read from the layer. When that active mode is custom, it is probably added on its own without checking whether the list already holds a mode with the same Key. The layer hands back a fresh NDXCIMBasedTravelMode object each time, so a reference check would also miss the duplicate. Comparing by Key seems the right identity, because keys are what the existing ordering test already checks. I still need to look at where the active mode gets merged in and whether other callers rely on the duplicate being there.

The test should pin down the case exactly. It needs an empty KeysToCIMTMDefs, and a list made of "Driving Time" and a custom "Delivery Van" with RefType Custom and a TRUCK definition. It then passes a separately built but equal "Delivery Van" as the active mode. The result should be exactly "Driving Time" and then "Delivery Van": one entry, in its list position, which here is also the end of the list.